When a ParamVariable collection is loaded from XML, the items are added but their keys are not recorded. The key list ends up shorter than the item list, so key-based lookups and index alignment break. Loading from XML should keep keys and items in step.

The XML setter selects the "ParamVariable" child nodes. For each one it builds a ParamVariable, assigns the node to its XML property, and appends it to mColItem. mColKey is never touched, and the existing comment says so outright. Code that pairs the two lists by position, or finds an item by key, will miss the loaded entries or hit the wrong item. The fix is to append objParamVariable.Key to mColKey right after each item goes in. Populating the XML property is presumably what fills Key. I also need to update the comment so it no longer says the key list goes short.

I keep the append-without-clearing behaviour unchanged. The whole block is still wrapped in a bare catch. If assigning XML throws partway through, the item and its key are both skipped, so the two lists stay aligned. The one exception is a throw from mColKey.Add itself, which would leave an item without a key.

A test should load XML with several ParamVariable nodes and check that the two lists have equal counts. It should also check that each key sits at the same index as its item.